When resolving an incident fails, whether a single resolve or a bulk resolve from the incidents table, the user gets no feedback. The dialog stays open and the busy state clears, but nothing says what went wrong, so it looks like the click did nothing. Failures should be reported to the user so they know to retry. The other places that resolve incidents should behave the same way.

In IncidentsTable, both the bulk path (ResolveIncidentsAsync with the selected ids) and the single path (ResolveIncidentByIdAsync) sit in a try/finally with no catch. If the service throws, the selection or pendingResolve stays, isResolving is reset in finally, and the exception keeps going up out of the handler. No code in these handlers tells the user anything, so the failure probably either goes unnoticed or escapes as an unhandled error, depending on how the framework treats it. I'll add a catch that passes the exception to UiErrors.Report with "Resolve incident" as context. That keeps the existing retry behaviour intact: nothing is cleared on failure, and finally still resets the flag. The handler then swallows the exception instead of rethrowing, so nothing further up depends on it.

The same gap exists in IncidentDetail's resolve confirm and in Home's quick resolve. Home has no try at all, so it needs one wrapping the call, the notify and LoadIncidents. I'll update the comments that describe the failure path. Tests should check that a throwing service triggers Report, does not call Notify or OnChanged, leaves the selection and pending state in place, and clears isResolving.